The device details view model no longer builds against the reworked shared libraries. The app layer now lives under the OnsetApp namespaces, navigation is reached through a type rather than its own namespace, and several SDK enum members have been renamed to PascalCase. Among them are the storage-permission "granted" status and the user event recorded when logging is stopped. A bare reference to `Constants` is also no longer clear-cut. The screen should compile again and keep its current behaviour for readout, stop-logging and gateway uploads, with no visible change for users.

Today this view model pulls in navigation with a plain namespace import, `OnsetApp.UI.Services.NavigationService`. It compares the storage permission against `AppPermissionStatus.GRANTED`. It sends and stores `CXUserEventType.STOPPED` when a readout stops a logger that is still logging. It also looks up the `AwaitingPushButtonStart`, `AwaitingDelayedStart` and `IsGatewayLogger` device properties through `nameof(Constants.…)`. All of these refer to names that the reworked libraries no longer offer in that form. Other view models are being moved the same way, from older prefixes to `OnsetApp`, and the configuration-profiles view model switches to a static import of navigation. So this file has to follow.

For navigation I switch to `using static OnsetApp.UI.Services.NavigationService`, which matches what the profiles view model does. The call sites here go through `NavigationService.HideDialog()`. That probably resolves to a member on the view model base, but I still need to check that the static import does not make that name ambiguous.

The enum changes are straight renames. `GRANTED` becomes `Granted`. `STOPPED` becomes `LoggingStopped`, and it changes in both places: the `SendUserEvent` call before `StopLogging()`, and the `SaveUserEventToDB` call that uses the readout timestamp when `saveDownloadedEventInDB` is set. I would rather rename than add aliases or casts, because the SDK is the single source of these names and keeping the old spellings alive would only hide the next mismatch.

For the property names, I fully qualify `LorraVex.Common.Definitions.Constants`. I don't add a using alias, because `OnsetApp.BL.Constants` is probably also reachable now and an alias could still clash. Because `nameof` returns only the last identifier, the strings handed to `GetProperty` stay exactly "AwaitingPushButtonStart", "AwaitingDelayedStart" and "IsGatewayLogger". Device lookups therefore behave as before. The empty-logger check keeps treating a missing property as false. The gateway check keeps its hard cast, so a missing property still throws into the existing catch and shows the download error; I'm not changing that here.

One edge case needs a look. If `SaveUserEventToDB` or the SDK stores the event type by name rather than by numeric value, the rename from `STOPPED` to `LoggingStopped` could change what lands in the database or in the cloud. Older records would then no longer match. If the value is stored numerically, nothing changes. Other references in this file to the old enum spellings, or to the other renamed namespaces, also have to be swept. Files that share these types probably need the same edits.

A test should confirm the following. The project builds. When storage permission is granted, the readout path proceeds to the corruption check. A logger flagged as awaiting a push-button or delayed start is refused readout, and one with those properties missing is not. Stopping a logging device during readout sends and records the `LoggingStopped` event with the readout date and time. The gateway flag is still read from the same property name.